In the token request code, the local names do not say what they hold. The anonymous object with the user name, password, company id, API URL and certificate name is called `result`, as if it were a response. The list of form fields sent to the token endpoint is called `productValues`, which has nothing to do with products. Readers misjudge what this block does. The names should describe the data, in Portuguese like the rest of the domain code. Behaviour must not change.

Inside the `using` for `NewHttpClient()`, the method builds an anonymous object from `Parametros.parametros` (Usuario, Senha and the other settings) and stores it in `result`. It then splits `result.NomeCertificado` on commas to get the CNPJ. It builds a list of key/value pairs called `productValues`, wraps it in `FormUrlEncodedContent` and posts it to "token" with a blocking `.Result`. The name `result` suggests the outcome of a call, and the real response appears a few lines later as `response`, so the two are easy to confuse. `productValues` looks like it was carried over from unrelated sample code. I will rename the first to `credenciais`, since it holds the login data and certificate name, and the second to `valoresFormulario`, since it is the form body.

I am keeping the anonymous type and only renaming. Turning it into a named class or inlining `Parametros.parametros` everywhere would be a bigger edit, and the goal is readability with no behaviour change. Every reference has to follow the rename. That means the `Split(',')` on the certificate name, the username and password fields, the `IdEmpresa == 0 ? 1` fallback for companyId, the `UrlConexaoApi ?? UrlRequestApi` fallback, and the `FormUrlEncodedContent` constructor. The CNPJ extraction stays exactly as it is, including the case with no colon, where `IndexOf` returns -1 and the whole first part is used.

The same naming pass is probably worth doing elsewhere. The stream read loop that uses `postoaplicado` as the buffer offset reads better as `deslocamento`. A test should check that the encoded form body is unchanged for a given set of parameters. That covers the field names, the order, companyId becoming 1 when IdEmpresa is 0, and the CNPJ taken from a certificate name with and without a colon.